When no SQLite connection string is configured, the default database file names are written as inline string literals in the connection-settings extension. These names should come from one shared definition of the database full names, so that every place that derives a core or reports database file name agrees.

Today, if the connection string for the chosen database type is empty and the provider is SQLite, the extension builds "Data Source=" plus a path under snapshot.DataDir(). The file name is the literal "CyveTorCore" or "CyveTorReports" followed by ".db". Those literals can drift from the names used by the database-handling setup code in Oblatix.CyveTor.Server.Setup.DatabaseHandling. I'll reference the full-name definitions there and add the using for that namespace. The ternary on DatabaseTypes.Core and the ".db" suffix stay as they are. I'm choosing this over a local constant because the point is to have one source. It does create a dependency from the Shared namespace on a Server.Setup namespace, and I should check that the project references allow it.

The values must stay identical to the current literals. Otherwise existing SQLite files won't be found and an empty database gets created instead. A test should pin the exact default connection strings for both the core and the reporting type. It should also check that an explicitly configured connection string, or a non-SQLite provider, still passes through unchanged. Separately, SqlDatabase stops exposing ConnectionInfo, so any callers of that property need a look.